When a therapy report is requested for a day on which the patient used no therapy, the Patient AHI section acts as if data exists and shows values instead of the "Not supported by this device" label. Days with no recorded data should count as having none.

The per-day lookups call TryGetValue on hypopneas, apneaIndex, obstructedAirwayApneas and clearAirwayApneaIndex, and on leakStat, and then ignore the result. When a date is missing, the out value becomes the default of 0. The checks that follow test `>= 0`, so a missing day looks exactly like a day with zero events. That is how a day without therapy ends up with an AHI. I can't just change the checks to `> 0`, because zero events is a real reading that has to stay visible. Instead I set the value to -1 when the key is missing, so the existing `>= 0` tests only pass for stored data. For usage counting, a stored duration of 0 probably passes `duration >= minTimeSpan.TotalSeconds` when the minimum is zero. So I also require `duration > 0` before a day counts toward daysWithUsage.

The test should run the "xpap" example settings with the requested start and end both set to 4 November 2026, a day without therapy. It should render only ReportElement.PatientAHI and assert that "labelNotSupported: Not supported by this device" appears. The existing assertions in the same test must still pass, which shows that days that do have data are unaffected.